The resource display and its tooltips no longer build against the current game state API. The state object now exposes capacities and the three energy pools (PvE, PvP, alliance) under different member names, and the energy maximum is now a property rather than a method. The widget needs to read from the current members so the bar and the Food/Iron/Recruits maximum tooltip keep showing correct values.

The widget currently takes capacities from gameState.RXF.AE. It reads the energy types from progress.GE, progress.IE and progress.DE, calling AA() for the current value and FA() for the maximum. The tooltip path reads gameState.RXF.AE.XA(TG) for the max shown on Food, Iron and Recruits. The state type has moved on. Capacities now come from VA, which other screens already use, for example the forge looks up buildings through gameState.VA. The PvE, PvP and alliance energies are now CF, RF and HF. Their maximum FA is a plain property, in line with the wider move away from get_X() calls to property access elsewhere.

I'll rename the references in both places that touch capacities: the RZF local in the refresh method and the tooltip. That keeps them consistent, so the bar and the tooltip can't disagree. Then I'll switch the three energy cases to the new members, reading FA without parentheses. AA() stays a method call. The switch structure, the Trophies case and the capacity-only tooltip condition stay as they are. A test should check that each energy type shows its own pool's current and maximum values, with no pools swapped between PvE, PvP and alliance. It should also check that the tooltip max matches the capacity the bar uses for Food, Iron and Recruits.